The employees window has several bugs. When more than one server instance is configured, editing an employee shows wage lists from the first instance, not the one the user is working in. Cancelling the group edit dialog leaves the grid showing the unsaved changes, as if they had been applied. Quickly switching between groups can show the employees of an earlier group under the newly selected one. Assigning an employee to a shortcut key again stacks extra bindings. All of these show wrong data or cause unpredictable behaviour, so each must reflect the real current state.

When the employee edit dialog opens, its wage lists come from `CurrentBackend.CurrentServer.Instance(0)`. Elsewhere in the window, calls such as the group-employees loader use `VMTools.Default.CurrentInstanceIndex`. So the hard-coded 0 is a slip, and I should use the current index there too. For groups, `GroupEditWindow.StartEdit` is handed `uiGroup.Group` directly. The dialog writes into that cached object even when the user cancels. When `DialogResult` is not true, I will call `VMTools.Default.RefreshGroups()` and rebind `grdGroups` by setting its ItemsSource to null and then back to `VMTools.Default.Groups`, so the view gets the server's state again. Copying the group before editing would also work, but it needs changes in the dialog. Refreshing keeps this fix in one place.

The group-employees loader assigns the field `groupEmployees` inside `Task.Run` and then binds it after the await. If the selection changes while a load is running, an older load can finish last and overwrite the newer result. It can also leave the field pointing at the wrong group's list while the load is in flight. I will clear `groupEmployees` up front and have the task return its result instead of writing the field. After the await, I compare `grdGroups.SelectedItem` with the group captured at the start and drop the result if they differ. Only a matching result is stored and bound. A null result, when there is no instance, still binds an empty grid as before.

For shortcuts, each assignment adds a new `KeyBinding` to `InputBindings` without removing the previous one for that command, so the bindings pile up. Calling `RemoveModuleShortCut(command)` before adding should leave exactly one. I still need to check that it removes by command and not by key. Tests should cover several things: editing under a non-zero instance index, a cancelled group edit leaving the grid unchanged, a stale group load being ignored, and reassigning a shortcut leaving a single binding.